Several model types in the CarePlanApp.model namespace are full of hand-written plumbing that adds nothing. Records like ReceiveDataInfo and OperationStatusJson pair every property with a private backing field and a trivial get/set, and one field name is misspelled (`_send_from_offce_id`). Other model types carry hand-written `ToString`/`PrintMembers` overrides that only repeat the standard record printout. Please reduce these models to plain property declarations. Public property names, defaults, equality and printed output must stay the same, so that serialization, database readers and anything consuming these models are unaffected.

ReceiveDataInfo is a record with twelve data properties: RECEIVE_ID, SEND_FROM_OFFICE_ID, RECEIVE_DATE, the three flag ints, MESSAGES, CSV_VERSION, the office and service name/code strings, and ReceiveItemDataInfoList. Each one is a property whose getter and setter read and write a private field of its own. No accessor validates, converts or raises a notification. The only field with an initializer is `_receiveItemDataInfoList = new()`, which is why the list starts empty. The field names add noise, and one of them, `_send_from_offce_id`, is misspelled.

An auto-property `{ get; set; }` means exactly the same thing here. The compiler creates a hidden backing field, and the property's type, name and visibility stay as they are. For the list I keep the initializer on the property itself, `{ get; set; } = new();`, so a freshly built instance still has an empty, non-null list. The other strings stay uninitialized, as they were, so they still default to null. The DateTime and int members still default to their zero values. The comment saying the list starts empty and the reader constructor never fills it stays with the property and sits above its existing summary.

The alternative would be to fix only the misspelled field name. That leaves the pointless boilerplate in place, and it is the reason such typos go unnoticed. Switching to `init` accessors or positional record parameters would also be tidier, but it would break any code that sets these properties after construction or calls the parameterless constructor. So I stay with plain `get; set;` and keep the public surface exactly as it is.

Record equality and `with` copies work from instance fields. Replacing named fields with compiler-generated ones in the same order gives the same field-by-field comparison. The synthesized `PrintMembers` also lists the public properties as before. One risk is reflection or serialization that targets private field names directly. JSON serialization goes through public properties, so it should not care. Still, I need to grep the project for the old underscore names to be sure nothing binds to them.

The same cleanup applies elsewhere. OperationStatusJson gets the same treatment. Its constructor currently sets the three string fields to `string.Empty`, so it now assigns the properties instead, and the starting values stay identical. Several other model types (TargetReceiveId, ServiceCodeMasterJson, ServerHealthStatus) have hand-written `ToString` and `PrintMembers` overrides that build "TypeName { A = x, B = y }". The `inheritdoc` and `protected virtual PrintMembers` pattern suggests these are records. If so, the compiler already generates this, including the `EnsureSufficientExecutionStack` guard. The labels are the C# property names (for example サービスコード, not the JSON key), and a null value prints as empty, so the hand-written versions can go along with their `using System.Text`. I should confirm each of these is really a record before deleting its overrides. Otherwise it would fall back to the default object printout.

Tests should pin down the following:
- A new ReceiveDataInfo has a non-null, empty ReceiveItemDataInfoList.
- Two instances with the same values are equal and differ when one property changes.
- A set-then-get round trip works for each property.
- A new OperationStatusJson has empty strings for its title, message and date.
- The ToString output of ServerHealthStatus and ServiceCodeMasterJson keeps the "TypeName { Prop = value, ... }" shape with the same member order.